The TranscriptionStatus enum carries two extra names, CompletedAccepted and CompletedError, that are only aliases for the existing import-result values. This makes the status set confusing and lets one value appear under two names. The enum should expose a single name per import outcome, and the transcription import should use those canonical names.

Right now the post-processor closes the transcription request with TranscriptionStatus.CompletedAccepted when FileInfo.LastException is null, and with CompletedError otherwise. In the enum, those two names are declared as aliases of SuccessfulImport and FailedToImport. The comment there calls them "other names" that the transcription import writes. So the stored values are already the same. The aliases only add a second spelling, and code that switches on or prints the enum can't tell which name was meant.

I'm dropping the aliases from the enum and having the post-processor pass SuccessfulImport and FailedToImport directly. The comment in the post-processor also needs updating so it names the new values. The underlying values stay the same, so what CloseTranscriptionRequest records shouldn't change. Removing the aliases will break any remaining reference to CompletedAccepted or CompletedError at compile time, so the rest of the project still needs a search. A test should pin down that a file with a LastException closes as FailedToImport and a clean file closes as SuccessfulImport.